Several test cases set up the same scene by hand: they clear the model and then place two HEA300 supports 4000 apart. The fixture's default build does the same thing inline. The layout is copied in many places, so it can drift between tests. The scene should be defined once and shared by every test that needs it.

Right now each affected test calls Fixture.Clear() and then Fixture.Support twice, at (0, 0, 0, 6000) and (4000, 0, 4000, 6000). It keeps the two beams so it can use their IDs in the picked input or pass them to Fixture.Build. Fixture.Build(PluginData) repeats the same three lines before building across (0, 3000, 0) and (4000, 3000, 0). I will move the clearing and the two supports into one fixture helper that returns the beams as an array. Build(PluginData) will call it, and so will the tests here and in the other test file. An array of two lets each test name the beams as it likes: first and second, or near and far. Out parameters would make every call site longer.

Order matters. Element 0 has to be the support at x = 0 and element 1 the one at x = 4000. TheSupportNearerTheFirstPointIsTheStartSide depends on that to tell near from far. The tests keep their current assertions, so they should pass unchanged. That shows the shared setup builds the same model as before.